The right-to-left setting is carried through the HTML rendering code under names that say something else. In the tag class it is called collapse-whitespace or "in pre". In the control and the paginator it is called wrap text, even though the paginator's own doc comment says it controls whether the document reads right to left. Anyone reading or calling this code is misled about what the flag does. The names should say plainly that it is the right-to-left direction. Behaviour must not change.

HtmlTag stores setter.IsRightToLeft in a field named _inPre. It exposes that field through GetCollapseWhitespace and SetCollapseWhitespace, and passes it as the last argument to HtmlHelper.ApplyInfo in the three style-applying methods. Every caller uses the value only as a direction. HorizontalRule feeds it into SetRightToLeft and into the RightToLeft of the host and line styles. The block parsing code calls child.SetRightToLeft with it, and the image code assigns it to attr.RightToLeft. The control has the same mismatch: _wrapText, GetWrapText and SetWrapText end up in style.RightToLeft and the BodyElement constructor, and HtmlPaginator.WrapText is documented as reading right to left. Nothing in these paths uses the value to collapse whitespace or wrap text, so the fix is a pure rename. I won't add a separate wrap or whitespace flag.

In HtmlTag I rename the field to _rightToLeft and the accessors to IsRightToLeft and SetRightToLeft. I then update every caller: HorizontalRule, the three BlockElement creation sites, and the image attribute code. In the control the names become _rightToLeft, GetRightToLeft and SetRightToLeft. The comment that claims the flag also affects wrapping gets corrected. HtmlPaginator.WrapText becomes RightToLeft, which is a public rename, so any outside users of that property probably need a look. The paginator-reset comment in the control still mentions wrap, so that is worth tidying too. A test should pin down the behaviour. Enabling right-to-left on the control or paginator should still give a right-to-left body style, and for a tag the new accessor should return the setter's IsRightToLeft.